The location's Kennung currently returns only the bare ID. The snow load zone code splits Kennung on "_" and reads the third part, which throws when there are fewer parts. Kennung should carry the ID, wind load zone and snow load zone, so the snow load zone can be read again.

Right now Kennung simply returns ID. A caller in ModPVscout splits g_projekt.Standortdaten.Kennung on "_" and takes Split(2) as the snow load zone. Its own comment warns that the index throws when fewer than three parts are present. A bare ID very likely has no underscores, so that path fails. setzeStandort reads the identifier in the three-part form, so Kennung should produce ID, Windlast_Zone and Regelschneelast_Zone joined by "_". I'd rather fix the property than guard the caller. Keeping the format in one place matches what the readers already expect, and the project keeps writing the plain ID, so nothing stored changes.

I'll reword the summary to state the new form and note that the snow load zone part is not saved. I'll also update the ModPVscout comment so it no longer warns about the throw. One edge case: an ID that itself contains "_" would shift the parts. I still need to check which other callers read Kennung and whether they expect only the ID. A test should check that the three-part result splits into index 2 equal to Regelschneelast_Zone.